The BLLSM business-logic layer still uses the old id wrapper types, LargeIdValue for big identifiers and IdValue for int-sized values. The data-access interfaces and the other BLL classes are being moved to the project's t_-prefixed typed values, t_BigID and t_ID, which sit alongside t_Status, t_DTSmall and t_nUser. The out-stock header logic has to move in step, or it stops matching the signatures it calls and loses consistency with the rest of the layer. Submit, unsubmit and cancel must keep exactly the same quantities, plan times and status handling.

The out-stock header class builds typed wrappers around raw row values before it calls into the invoice detail component. In the cancel path it reads the seven per-category counts, OutStcokFrame through OutStcokOther, with Convert.ToInt32. It wraps each count as an IdValue and the InvoiceDetailID as a LargeIdValue, then passes them all to UnOutStockPlan. The submit path in SubmitArgs and the unsubmit path in BillDateContext follow the same pattern. Their BillId and HeaderId fields, and each per-row invoiceDetailId, are LargeIdValue.

The need is a type rename across the layer. Neighbouring BLLSM classes are switching LargeIdValue to t_BigID and IdValue to t_ID. That covers the production-process insert, the invoice insert context and the import session. The calls made here, mSMInvoiceDetail.UnOutStockPlan and UpdateOutStockPlanTimeByOutStockBillSubmit, will probably expect the new types once their interfaces change. The local helpers UpdatePlanTimeOnUnsubmit and UndoOutStockFact will too. The rest of the project is built on names like t_Status and t_DTSmall, so consistency is the main point here.

The fix is a straight replacement at every construction site and field declaration. I could add implicit conversions between the old and new wrappers to avoid touching this file. That would leave two parallel id vocabularies and hide mismatches, so I would rather have the compiler point to every place that still uses the old names. The constructors are used the same way, taking an object or int, so the arguments stay as they are. I need to check that t_BigID and t_ID accept the same inputs, including a raw InvoiceDetailID value and a boxed DataRow cell, and handle null or default the same way.

The behaviour has to stay the same. The seven categories are passed in the same order. In the submit path, the cumulative outStockFactQty keeps adding up the seven counts, for example 10 plus 3+2+0+0+0+0+1 giving 16. ToInt in the unsubmit path and Convert.ToInt32 in the cancel path are not touched. I have to watch that a count of zero still wraps to a real t_ID of 0 and not a null-like default, because the detail layer may treat those two differently.

Other places need changing too. The interface that defines UnOutStockPlan and the related detail methods, the signatures of UpdatePlanTimeOnUnsubmit and UndoOutStockFact, and any caller that fills SubmitArgs or BillDateContext all have to use t_BigID. The files not covered here also need a search for any remaining LargeIdValue or IdValue, so that nothing is left pointing at the old types.

For tests, the useful check is a round trip. Submit a bill with known category counts, then unsubmit and cancel it. After each step, check that each invoice detail's cumulative out-stock fact quantity and its plan time match what they were before the rename. The serial status transitions must also stay the same, 0 on cancel and 1 on unsubmit. One test should also use a detail with all counts at zero, to confirm that zero values go through unchanged.